When a message arrives without a normalized name, the Android notification code throws while building the notification. The error is only logged, so the user never sees anything. Such messages should still produce a notification instead of silently disappearing.

Right now the code sets the intent action from normalizedName, and then calls normalizedName.GetHashCode() to get a value used both as the pending-intent request code and as the notification id. When normalizedName is null, that call throws. The surrounding catch only logs the exception, so no notification is posted. The existing comment even admits this. The root cause is simply hashing a possibly-null string.

I'll substitute an empty string before hashing. That keeps the same-name-replaces-previous behaviour for real names. All nameless messages then share one id, so a later one replaces an earlier one, which is acceptable. I'll rewrite the comment so it describes the new behaviour instead of the throw. The interpolated action string already handles null without throwing, so it needs no change. A test should check that a null normalizedName results in a posted notification, and that its id equals the hash of an empty string.